The FedEx ship request manipulators, including the payment one, do not agree on what their entry points are called. Some use BuildRequest and others use Manipulate. They should all expose one consistent contract, so that the ship pipeline can discover and run them uniformly.

Today PaymentRequestManipulator derives from RequestManipulatorBase. It exposes IsApplicable, which always returns true, and BuildRequest, which fills in the shipping charges payment on the ProcessShipmentRequest. Its siblings are inconsistent: Version, WebAuthentication and ClientDetail use BuildRequest, while HoldAtLocation, Freight and Weight use Manipulate. Code that calls these classes therefore cannot rely on one method name. I am moving them all to implement IFedExShipmentRequestBuilder with CanProcessPackage and PrepareProcessRequest. That keeps the same parameters (shipment, request, sequence number) and the Result2<ProcessShipmentRequest> return type, and avoids adding yet another name to the base class.

The payment logic itself stays as it is. The constructor dependency on FedExEnvironment also stays. Without the base class, I need to check where any helpers these classes use (such as EnsureRequestIsInitialized in other manipulators) now come from. The registration and the caller that loops over the manipulators probably need updating to the new names. Tests should pin down that CanProcessPackage is always true for payment, and that PrepareProcessRequest still sets ShippingChargesPayment.